When the monitor meets a faulty record, such as an unknown channel number, or a bad averaging interval, the reading handler fails silently. Later good records may then be lost or averaged wrongly. The failure should be noted in the scroll log, and reading should carry on with correct means.

Today the record parser takes the channel digit and raises highestActiveChannel before it indexes temperature. A record for channel 9 is out of range, so it throws on the array access, but highestActiveChannel has already grown to 9. That probably skews whatever later walks the channels. The catch block only sets and clears the project error. cummulator keeps the broken text, so the next records are likely misparsed too, and the user never learns anything went wrong. I move the highestActiveChannel update after the temperature assignment, so only a record that parses cleanly can raise it. This is simpler than adding a separate range check up front.

In the catch I empty cummulator so parsing restarts clean. I also append "An error has occurred: " plus the exception message to txtScrollOutput. If the log already ends with that same message, I skip it, so a steady fault does not flood the log.

A test should set the interval to "x" and send a record. It should see the note in the log, with TxtTemp1 at 20.00 and txtAver1 empty. Then it sets the interval to "0" and sends a channel-9 record followed by channel 1 at 21.00. The log should end with a 20.50 mean and no extra channel columns.